Two comparisons in ScriptMain check a value against a constant from a different enum type. One is in the twirl reset after an action ends. The other is the special-struggle trigger when an enemy is hit. Both need to compare against the right enum so the build compiles and behaves as intended.

When an action finishes, the code resets the player and sets twirlTimer to 1.0f if either twirlCurveLeft or twirlCurveRight is set. It tests them against EnumCharacterAction.None, but those fields probably hold EnumTwirlCurve values, so the comparison should use EnumTwirlCurve.None. In the enemy-hit path, mySpecialType is tested against EnumSpecialKill.Nothing, yet the same block starts a coroutine named after mySpecialType.ToString(). It also sits beside an EnumSpecialType comparison. So the field is most likely EnumSpecialType, and the "no special" value is EnumSpecialType.None.

The fix is only to switch each constant to the enum its field actually uses. Casting to make the old constants compile would keep a mismatched meaning behind the check. The same kind of enum cleanup is happening in ScriptMain's other partial files and in ScriptEnemy, so I still need to check that nothing else in this file uses the old names. A test should confirm two things. First, twirlTimer is set only when a twirl curve is present. Second, an enemy whose mySpecialType is None never starts a coroutine, while SpecialWindmill and enemies with hadASpecialStruggle set are still skipped.